On Mono, pressing Add after a Save or Cancel still pops up "HasteId Is Mendatory" before the user has typed anything. Having the navigator take the focus as a validating control after Save/Cancel has not cured it. Add and Edit should open cleanly, with the first entry field focused and no mandatory-field message until the user actually leaves a field empty. Also, async handlers run under the navigator's counting synchronization context should still be reported to the context it wraps, so that context sees the same started and completed operations.

Today DoInsert and DoEdit set nAddEditMode, call SetMode to enable the entry controls, and then call FocusFirst, which picks the first visible, tab-stop, enabled entry control by TabIndex. After Save and Cancel, FocusNavigator briefly turns on CausesValidation on bindingNavigator, focuses it, turns it off again and selects btnAdd. The idea was that the control left last would be validated right then, while it is disabled. On Mono it still is not: the validation stays pending and fires when the next Add focuses its first control. By then SetMode has already enabled that control, so the mandatory check sees an empty HasteId and complains.

Rather than keep pushing validation out earlier at Save/Cancel, I can decide when the pending validation fires. If FocusFirst runs before SetMode, while the form is still in view mode, the focus change happens while the old control is still disabled, and a check on a disabled control finds nothing to report. So the first entry control has to be focusable at that point. FocusFirst therefore stops requiring Enabled, enables the chosen control itself, and then focuses it. SetMode runs right after and enables the rest. The CausesValidation toggling then has no purpose, so FocusNavigator goes away. Save and Cancel just focus bindingNavigator and select btnAdd inline.

There are edge cases. Visible is false for controls on a form that is not shown yet, so FocusFirst may find nothing and do nothing, as before. Enabling one control by hand ahead of SetMode could matter if SetMode is meant to leave that control disabled in some mode. I still need to check whether SetMode sets Enabled on every entry control or only on some. Edit takes the same path, so the first control is also enabled only after EditBefore_Click has had its say. That is fine, since the Raise check happens first and we return early if it vetoes.

Separately, NavSyncContext counts OperationStarted and OperationCompleted itself but never passes them on to the inner context. Any bookkeeping the wrapped context does for async void handlers is therefore skipped. I'll forward both calls to inner. In OperationCompleted I keep posting Done when the count reaches zero and lRaised is set, then forward the completion afterwards. I'll update the class comment to say it tells the context it wraps.

A test should open a screen, do Add, type a record, Save (and separately Cancel), then Add again. It should assert that no "Mendatory" message appears in the captured messages and that the first entry control holds the focus and is enabled. The existing tests that assume fixed First/Last numbers or leave an empty sale order behind need to stop depending on that data, so the runs don't interfere with each other.